The store and application tests check each stored column with a full hand-written statement of the form "SELECT column FROM table WHERE key = @id", passed together with the parameter name and the id. The same shape is repeated on almost every assertion line. That makes the tests long and hard to scan, and it invites copy-paste slips in the table, key or parameter name. New test classes for store groups, application groups and their members will need many more of these checks. The column reads should be short, uniform and easy to review, and each test should keep asserting the same values.

Right now every column read in these store and application tests calls Db.Scalar with a literal SQL string, a "@id" parameter name and the id value. For example, one test fetches the Name from Stores by StoreId after the insert, and others fetch StoreId, Name and Description from Applications by ApplicationId. Scalar returns null when the value is DBNull, and the Null assertion on an unset Description depends on that. Each assertion spells out the full statement, and the only parts that actually vary are the column, the table, the key column and the id.

That variation is small and regular, so I'm giving the test helper a Field method. It takes the column, table, key column and an int id, and it reads that single column of the matching row. I'll route the existing tests through it. The group tests coming alongside need it even more, because they read objectSid, LDapQuery, GroupType, WhereDefined and IsMember from StoreGroups, ApplicationGroups and their member tables, often five or six columns in a row. Keeping a raw SQL string for each of those would bury the assertions under boilerplate. A per-table helper, such as a StoreName(id) function, would multiply methods without adding clarity, so a single generic reader fits better.

Table and column names can't be bound as parameters, so Field has to build them into the statement text. Only the id travels as a parameter. The callers here pass fixed literals, never data, which keeps that acceptable for test code. I'll probably have Field build on Scalar so that the DBNull-to-null mapping stays in one place. That matters for the application insert test, which still has to see null for a Description that was never given. Return types matter too. Assert.Equal compares an int against whatever object the driver hands back, so StoreId has to come back in a type that compares equal to the int. The new tests compare GroupType against a byte and IsMember against a bool, which relies on the driver's mapping of those column types. Field shouldn't add any conversion that breaks this.

The id parameter is an int. The call sites pass insert.pRETURN_VALUE.Value, and the group tests assign that same value to int locals, so it should fit. I'll check that the compiler accepts these calls once the change is in. The COUNT checks stay on Db.Count with their own statements, because they filter on Name or on a foreign key, which isn't a read of one row by its id.

The tests should pin down exactly what they do today. The inserted store name is read back, and a duplicate insert throws MySqlException. The update changes name and description on the target store but leaves the other store's name unchanged. The application insert records StoreId, Name and a null Description. The application update changes one row, while the other application keeps its "test application" description. If any of these starts failing after the switch, that points at Field, not at the stored procedures.